The members of the qbTableName enumeration follow no single naming scheme. Some carry a "qb" prefix, some are upper-case with a _TABLE suffix, some end in "Query", and some are singular or plural for no clear reason. The Charges collection class still refers to the old prefixed member for charges. The enumeration should use one consistent set of names, and every collection class, including Charges, should refer to the member for its table under that scheme. The aim is a project that builds and stays readable as new tables such as deposits are added.

Today the Charges class passes qbTableName.qbCharge to five calls. Two are GetRecordAndDataStart calls: the first with True starts a query, the later ones with False and gIteratorID continue it. The other three are SendRequestToQB_RefreshOperation, SendRequestToQB_TxnDeletedQuery inside HandlesDeletedTxnFromQB, and SendRequestToQB_TxnID for the single-record re-read after an update. The enumeration is being renamed across the project. The charge member becomes Charge, in line with ReceivePayment, ARRefundCreditCard, SalesTaxPaymentChecks and the new Deposit. Once qbCharge no longer exists, this file stops compiling, so every reference here has to follow the rename.

I could keep qbCharge as an alias with the same value so old callers still build. But that keeps exactly the inconsistency this work removes, and all callers live inside this project, so renaming the references directly is simpler. The change is purely a name change. TableNameQB and the boolean and iterator arguments stay as they are, and nothing in the control flow or the cancel and status events changes. What I need to confirm is that the renamed member keeps the same underlying value, or at least that the value still reaches the same branch in the request builders. Those builders probably switch on the enum, so any Select Case or lookup table keyed by the old name has to be updated too. Anything that stores or compares the enum by its text, such as settings or logs, also needs a look, because a stored "qbCharge" would no longer match.

After that, I'd search the whole solution for qbCharge and the other old member names so no stale reference is left. A test should pin down that a Charge populate, refresh, deleted-transaction query and TxnID re-read each produce the same request as before, meaning the same query type and table. That way a wrong mapping after the rename shows up.